In the admin auth service, the private helper that hashes session tokens is named as if it returned Base64, while the comment beside it says Sessions.TokenHash holds lowercase hex SHA-256. The misleading name invites a wrong "fix" that would break token validation, so it should be renamed to match the hex format.

Token validation hashes the incoming token with SHA-256 over its UTF-8 bytes, logs the result, and looks up an unrevoked session whose ExpiresAt is later than the current UTC time. The comment requires the stored hash to be the lowercase hex string of the 32 hash bytes, 64 characters long, in the same form game login writes. Yet the helper is called HashTokenToBase64. I still need to read the rest of its body to confirm it really produces lowercase hex. If it does, only the name is wrong, and renaming it to HashTokenToHex at its definition and its single call site fixes that without changing behaviour. Changing the encoding to Base64 instead would stop tokens from matching what game login stores.

This fits the other naming cleanup going on in the same pass (now1, _sessionAudit, rm/hc/l, the echo opcode). Because it is a private method, nothing outside the class needs updating. A test should hash a known token, check the result is a 64-character lowercase hex string, and check that a session row stored in that form validates.